The batch re-run's tank volume step should work on the activated model's own tanks, the same ones the tank volume screen lists. Today it filters compartments on the tank categories "Orderable" and "Ordered", which do not fit the tank definitions the data model now provides. It also assumes a particular element type when it walks each tank's shape associations. The wanted result is that the step picks up the model's internal and default tanks, reads their shape associations as the data model exposes them, and computes their volumes in batch.

Both branches of the compartment loading do the same thing. They take `LDCSDataAccess.CompartmentData(CurrentVessel)` and keep items that are `TankModuleEnable` or not `IsTankComplete`. They then keep only those whose `CommonTankDefinition.TankCategory.CompartmentTankType` is `Orderable` or `Ordered`. `TankDefinition` now exposes `CommonTankDefinition` through `TankKind`, which hands back the tank's own `CompartmentTankType`. Those two category names are probably not the values the tank detection assigns, so the filter is likely to keep nothing or fail to build. The tanks this step should handle are the internal ones and the ones left at the default type, so the filter should test `InternalTank` and `Default` instead.

I want the same condition in both branches, the one that adds to the existing `DisptableCompartments` and the one that recreates it. Otherwise the screen and the batch would disagree. The enable/complete pre-filter now maps to `ShowReadOnly` and `HideReadOnly`, and I leave it alone. The same goes for the `ExternalShell` lookup, which now reads the tank type's name through `TankKind.Name`. Widening the filter to every category would be simpler, but it would pull in external shell and other non-tank compartments the volume calculation should not touch.

In the shape loop, `tank.DTSTankData` now returns a `List<TankShapeAssociation>`, so typing the loop variable as `DTSTankData` no longer matches. Letting the compiler infer it with `var` keeps the loop tied to whatever the data model exposes. The loop only reads `ShapeDef` and its `ID`, so I need to check that `TankShapeAssociation` offers both. A test should build a model with tanks of several compartment tank types. It should assert that only the `InternalTank` and `Default` ones reach `DisptableCompartments` in either branch, and that associations with a null `ShapeDef` or an `ID` of 0 are skipped.